The teardown and setup code for the character's visual effects is cluttered with explicit casts to ParticleSystem on fields that already hold particle systems. This makes the code harder to read and suggests the field types are uncertain when they are not. The clutter should go, with no change in behaviour: the skill effect's collider still starts disabled, the die effect still lingers for a second, and every other effect is still destroyed.

The effect fields such as SkillEffect, DieEffect, AtkEffect, LandEffect, ReviveEffect, UpEffect and InvalidEffect are used throughout the class as particle systems. SkillEffect, for one, is assigned the result of Instantiate(...) as ParticleSystem, so it must already be able to hold a ParticleSystem. Yet every access to GetComponent<Collider2D>() or .gameObject wraps the field in ((ParticleSystem)X). Both members come from Component, so they can be reached straight from a ParticleSystem-typed field. The cast does nothing except add noise. I'm doing the same kind of tidy-up in the GameManager digit lookup, where an (int) cast on a char difference is redundant because char minus char is already an int.

I'll drop the casts and keep everything else exactly as it is. That means the null checks, the 1.0f delay on the DieEffect destroy, and the disabling of the SkillEffect collider right after instantiation all stay the same. I'm leaving the `as ParticleSystem` on the Instantiate call alone. Switching to the generic Instantiate is a separate choice, and it isn't needed here. The main risk is a field that is really declared as a broader type. In that case removing the cast would stop the code compiling, so a clean build confirms the declarations. There is no runtime difference to test. A quick play check that the skill collider starts off and that the effects get cleaned up on destroy is enough to confirm nothing shifted.